The sprite setup code uses redundant casts: it re-casts a sprite to TActor just to set its Data, and casts a generic argument back to its own type. This noise hides intent and should go, as part of a wider readability cleanup, with no change in behaviour.

In the hero and player initialisers, the code assigns data through (sprite as TActor).Data, then passes the same sprite on without a cast. Its declared type is probably already TActor or a subtype, so the as-cast adds nothing. I need to confirm that Data is reachable from that declared type so the direct assignment compiles. If sprite were null, both forms throw on the assignment. In AssemblyComp<T>, with T constrained to TActor, the expression (T)t as T converts a T to T twice. A plain assignment of t is equivalent.

This belongs with a cleanup in the sibling files that swaps tag string literals for TagEnum constants, renames unclear locals, and drops needless new Action wrappers. I am not changing any other logic here. A test should check that after hero and player initialisation the sprite's Data is the passed object. For the hero, SpritesManager3D's hero must be set to that sprite, and AssemblyComp must still add its components.